Other code in the project refers to room player roles and turn-order settings by names that these enums do not define. Those names include upper-case host and guest, entry, aggressor, spectator, watch, a guest-first turn option and a not-received state. Those references should compile and resolve to the existing meanings.

There is a player-role enum that already aliases Host and Guest to OWNER and VISITOR, and MEMBER to VISITOR. Callers elsewhere also use HOST, GUEST, Entry, Aggressor, Spectator and Watch, which it does not define. The turn-order enum ends at MAX, so a guest-first value and a sentinel for "not received yet" are missing too. The cleanest fix is to keep extending the alias pattern the enum already uses. Each new name except NOT_RECEIVE then maps onto an existing value: OWNER, VISITOR or WATCHER, and GUEST_FIRST_TURN equals OWNER_SECOND_TURN. Apart from NOT_RECEIVE, I'm not adding new values, because that would give the same role two distinct integers and break equality checks and any switch over these enums.

The aliases go after MAX, so MAX keeps its current value and anything sized by it is unaffected. NOT_RECEIVE is -1 so it never collides with a real setting. Switch statements cannot list an alias next to its target as separate case labels. Callers using both names need a look. A test should pin down that each alias equals its target and that MAX is unchanged.